Parsing and generating Android string resources goes wrong in several ways. A comment above a string-array or plurals element ends up attached to the next string. A quoted value such as "This'll work" is rejected as badly formatted, although the quotes make its apostrophe legal. In generated files, existing entities like &lt; are escaped again. A translation containing \n gets no apostrophe or ampersand escaping at all. Plural forms the target language lacks, such as "one" for Japanese, stay in the output. Each case should produce valid, correct resources.

Comments are kept in tokenComment until a string tag uses them. The existing comment says string arrays and plurals deliberately pass the comment on, but that puts "Planet names" on hello. Rather than special-casing each element type, I clear tokenComment after any element in the child loop is handled, so a comment belongs only to the element right after it. Format detection marks any text with an unescaped apostrophe as Bad, even after it has decided the text is InsideQuotes. I skip that check for quoted text.

On the writing side, two separate places run a plain Replace of & with &amp;. That turns a real entity such as &lt; into &amp;lt;, and an escaped ampersand is escaped again if both run. I use a regex that matches only an ampersand not starting an entity or character reference. A literal "&word;" in a translation will then be read as an entity, which I accept. The full escaping block checks for format equal to Normal, but the format is a flag set, so the newline flags knock a \n value out of escaping. I mask off OnlyRealNewLines, MixedNewLines and OnlyEscapedNewLines before comparing. For plurals, an unsupported form only logs a warning and keeps its item. I remove that child too, and I need to check that the loop doesn't walk the children being removed.

The test should pin down several things. Hello must not get the planets comment, and quoted must parse as This'll work. In the ja-JP output, quoted must stay in quotes with a raw apostrophe, and lines must read De l\'app &amp; fin\nSeconde. Entity must stay a &lt; b, and "One song" must be gone.